ControlMessageView builds a label that fills the whole control, but nothing ever gives that label any text, so it only sits empty on top of the view. The view should carry no unused child control of its own and should be just a plain Usblink2ControlBase.

Right now the ControlMessageView constructor creates a Label, docks it with DockStyle.Fill, centres its text and adds it to Controls. The labelMessage field is private, and nothing in the class sets its Text. So every instance carries an empty label that covers its whole surface. That probably hides whatever the base control paints and takes mouse input meant for the view. I could add a public Message property so callers can fill the label in, but nothing asks for one, and I would rather not add API with no user. Instead I'll drop the constructor, the field and the now-unused System.Windows.Forms using, leaving an empty subclass.

Before doing that I still need to search for anything that reaches labelMessage, such as designer code, derived classes or reflection. I also need to check whether Usblink2ControlBase already needs a parameterless constructor path, because the class will now rely on the implicit one. A test should check that a freshly built ControlMessageView adds no child control of its own beyond what the base class puts in Controls.